VfxWorldFxVisual is meant to look exactly like the original effects until its own Vfx effects exist. Today it does this by forwarding every call one by one to an OriginalWorldFxVisual it holds. That forwarding is boilerplate, and it has to be kept in step by hand each time the effects interface changes. The class should paint as the original with none of that repetition.

Right now VfxWorldFxVisual implements IWorldFxVisual and holds a private OriginalWorldFxVisual. Each of its four methods (Puff, Column, Flame, Particle) passes its arguments straight through to that instance. So the class only works as long as someone copies every new or changed member of the interface into a matching one-line relay. A missed or mismatched relay would either fail to compile or quietly drift from the original. The doc comment already says the class is painted as the original until its own effects come. Deriving from OriginalWorldFxVisual says exactly that and needs no body at all.

One thing I still have to check is whether OriginalWorldFxVisual is unsealed and has a parameterless constructor, since it is currently built with new(). Callers that treat the class as an IWorldFxVisual still work, because the base class implements the interface. Once the real Vfx effects arrive, the methods can be overridden if the base marks them virtual; otherwise they hide the base ones, and I should keep that in mind when that work starts. A test should pin down that the Vfx visual produces the same effects as the original for each call.